Adding several weapons (or dummy stones) at once when fewer free item records remain than the requested count currently fails. It should add as many units as fit, keep those already added, and still return a result, not fail partway.

Today, when ItemManager.AddHaveItem handles DUMMYSTONE or WEAPON, it loops addNum times. On each pass it takes a record from GetFreeItemInfo and sets it to one unit with haveNum 1. The comment there admits that, unlike the stackable path, nothing checks the free record for null. So once the pool is empty, info is null and the next call to Initialize throws. Any unit written before that point stays in place, but the caller never gets a result.

The fix follows the stackable path: if GetFreeItemInfo returns null, break out of the loop. Units already added stay, which seems better than unwinding them, and the rest of the method probably still returns normally. The comment needs rewording to match. The test limits the free list to two records, adds a weapon with count 3, and checks that the return is non-null and the free list ends up empty. That shows two records were used and the third unit was dropped without an error.